On the Announcements list, and the Videos list that works the same way, scrolling near the bottom can load the next page twice. The second-to-last row's cell can be set up again while the first fetch is still running, and each setup starts its own fetch, so a page is skipped or rows are duplicated. A list with a single item trips over the second-to-last check. Pressing back while a fetch is finishing can also crash the app. Scrolling should load each page exactly once, and leaving the page mid-fetch must not crash.

Right now LoadMore runs a task that compares the item against announcementData[announcementData.Count-2]. If that matches, it posts GetAnnouncementData to the main thread. GetAnnouncementData starts a worker thread, which pauses briefly, reads the next page, increments pageNo and posts the ItemsSource assignment back to the UI. Nothing stops a second call from starting another thread while the first is still running. Cells get recreated during scrolling, so the same item can ask twice, and two threads then both read and advance pageNo. When the list has fewer than two items, the index is negative and the lookup throws inside the task, where the surrounding catch does not reach it. The posted assignment also dereferences announcementListView, which may already be null if back has been pressed and the page has dropped its list.

I'll add a volatile isFetching flag. GetAnnouncementData sets it before it starts the thread, and the thread's finally block clears it next to where announcementManager is nulled. The check happens inside the main-thread lambda rather than in the task. Because the set also happens on the main thread, two queued requests cannot both see false. I'm not using a lock or an Interlocked exchange, because every check-and-start pair already runs on the UI thread. Dropping a duplicate request is fine, since the cell that asked will ask again when it next appears. A Count > 1 guard handles the short list. A null check on announcementListView inside the posted assignment handles leaving the page. Videos has the same shape, so it needs the same three fixes.

The tests should fill announcements with enough entries to need several pages and call LoadMore twice in a row on the second-to-last item. They should then check that row counts grow one page at a time and that no page is skipped. A second test should open each list, wait until the fetch has posted its update, press back, send Disappearing, and confirm that the app returns to the main screen without crashing.